The snapping toggle command in the map view throws whenever the snapping extension can't be found, because its checked state is queried against an environment that was never set. The command should keep working and simply report its own stored checked state in that case.

The Checked getter recomputes IsChecked on every query from snapEnv.SnappingType masked against the command's SnappingType, so the state follows changes made elsewhere. snapEnv is only assigned when the extension manager finds the extension with the hard-coded class ID. If the manager is null, or the extension is not found, snapEnv stays null, and the next query of Checked dereferences it and throws. The comment near the lookup even says this. Since the UI polls Checked often, that is a steady stream of exceptions rather than a single failure.

I'll guard the recompute with a null check. When snapEnv is null, the getter returns the stored IsChecked flag unchanged. That seems better than hard-coding false, because it keeps whatever value was last set or computed. I'll also update the comment at the lookup so it matches the new behaviour. A test should cover two cases. With no extension found, Checked must not throw and must return the stored flag. With an environment present, Checked must still reflect the bitmask comparison.